The store test for paid purchases checks coins, the coin blast and the 3x multiplier, but it never checks that buying a multiplier pack sets the score multiplier. The 5x pack's effect should be covered too, so that refactoring the purchase handler cannot quietly break multipliers.

Today purchaseSucceededEvent handles each multiplier pack (2x, 3x, 5x, 10x, 50x, 100x) as its own case in a switch, and each one writes a hard-coded value to score_multiplier_no. I want to turn those six near-identical cases into a lookup table that maps product id to multiplier, the same way packCoins maps product ids to coin amounts. Then one ContainsKey check sets the pref, and the switch keeps only the special cases such as removeads and coinblast. I prefer a table to collapsing the cases some other way because it follows the coin-pack pattern already in the file.

That refactor needs a test behind it. I'll extend PaidPurchasesHandOutCoinsTheCoinBlastAndTheMultiplier. It gets renamed to say "Multipliers". After the coin blast claim it steps Panel_store:x_5_btn and asserts that score_multiplier_no is 5. This runs before the existing 3x_activated check. Whether x_5_btn really maps to the 5x pack probably still needs confirming in the store panel.